The OCR wrapper around the native engine is hard to read and easy to misread. Local names are misspelled or misleading: the skew angle is called "sloap", the bitmap header size is called "hr", the saved GDI object is "hof", and a region label reads "ReigonTbl". Character-class masks appear as bare hex numbers. Enum values reach the engine through GetHashCode, and some casts do nothing. I want the naming and conversions cleaned up so the intent is obvious. Behaviour must not change at all: the same values must still reach the engine, and the same masks must still apply.

The bitmap upload path converts a GDI bitmap to a packed DIB. It creates a memory DC, selects the bitmap into it, and calls GetDIBits twice. The first call reads the format. The second fills the pixels at an offset past the header and the colour table. The names here work against the reader. The header size is held in "hr", which looks like an HRESULT. The previously selected object is "hof". The DC is "MemoryDC" in Pascal case, as if it were a property. The engine's return code is "rret". I plan to rename them to headerSize, oldBitmap, memoryDC and ret, and to carry each rename through every use, including the finally block that restores the selection and deletes the DC. The offset arithmetic stays exactly as it is. Only the names change.

Several other spots have the same kind of problem. AutoSkew calls its angle "sloap", and I'll rename it to slope. The Direction text property copies Direction into a local only to switch on it, so I'll switch on the property directly. The null-rect branch casts literal zeros to int, which does nothing. The "ReigonTbl" region label is a typo for the RegionTbl class it wraps. In the hand-recognition indexer, m_Class is already an int, so the (int) cast on it can go. None of these changes affect behaviour.

RecogLayout passes layoutmode.GetHashCode() to IDRColorLayoutRecogCS. For an int-backed enum this probably returns the underlying value. Still, it reads like an accident and depends on a runtime detail. An explicit (int) cast says what is meant. I should check that the layout-mode enum really is int-backed, so that the value the engine receives does not change.

The class masks 0xFFF0 and 0xFF00 are repeated in the constructors and in the Class setters. The setter comments spell out the results: 0x1234 becomes 0x1230 for printed text and 0x1200 for handwriting. I'd rather name these masks through the existing CharClass and HandCharClass enums. The prerequisite is that CharClass.CHAR_CLASS_ALL equals 0xFFF0 and HandCharClass.CHAR_CLASS_ALL equals 0xFF00. I need to confirm both values before relying on them. If either differs, the masking changes silently, and that is exactly the kind of change this cleanup must not make.

In the process-mode setup, the speedMode, italic, ruby and lowResolution assignments wrap each branch in a (byte) cast. A ternary of two int literals with a non-constant condition is an int. So assigning 1 : 0 without the casts compiles only if those IDR_MODE fields are int, and I need to confirm their declared types first. cancelLine keeps its byte cast because its field is probably a byte. Alongside this, I'll tidy related files. The DllImport parameters named "rect" that hold a candidate, and "m_nNumOfRow", become cand and numOfRow. These names are not part of the marshalling, so the calls are unaffected. I'll also merge the split ProcMode declaration.

Most of this work is compile-checked: a missed rename fails the build. The behavioural guarantees need tests. The Class setter should still turn 0x1234 into 0x1230, and the handwriting setter into 0x1200. Freshly constructed Layout and LayoutHand objects should report 0xFFF0 and 0xFF00. A SetBmp round trip should still hand the engine a valid DIB and still restore and free the GDI objects. AutoSkew should return the angle the engine writes. RecogLayout should pass the same integer it passed before.